The wolf scene tests are loose or fragile around timing and input thresholds. A joystick case sits at -0.5 rather than close to the run band's edge. After a release, the test re-presses the stick after only one frame. The gravity timeout is checked only after it expires. These tests should pin the boundaries so that timing regressions show up.

Today JoystickBandsChooseRunOrIdle expects both a run and a run sound at a y of -0.5. That value is far enough past the threshold that a shifted band would still pass. I want a value nearer the edge, -0.3, so the test actually pins where the run sound starts. The turn test releases the stick and waits a single dt before pushing again. That probably lets some lingering state decide the next outcome. Waiting 0.5 seconds instead lets the wolf settle, so the later assertions on IsRightTurn and IsRun test the new input and not leftovers.

In the gravity test, setGravity switches useGravity on, and the test then runs 2.05 seconds and checks that it is off. That only proves gravity ends at some point before 2.05. Splitting the wait, with 1.9 seconds asserting gravity is still on and then 0.15 more asserting it is off, brackets the timeout on both sides. The cat tests are being tightened the same way: they check the state before a transition and add settling time.